Deleting a sound file from the audio library, like deleting a clip from the message library, calls the file-deletion routine through the `My.Computer` helper object. Deletion should go through the framework's file-system API directly. Files should still go to the Recycle Bin, with dialogs shown only on error.

In AudioLibrary, after it finds the file, the code logs the full path. It then calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. MessageLibrary deletes the encrypted master copy the same way. My.Computer.FileSystem is a project-generated wrapper. The shared method Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile takes the same overload and behaves the same, so I'll call that directly and skip the `My` namespace. That keeps the code working in a build without `My` support. This is probably why other files are changing too, and any other `My.Computer` use in the project still needs a look.

The arguments stay exactly as they are, so the file still goes to the Recycle Bin and only error dialogs appear. When the file can't be found, it is still logged and not deleted. In AudioLibrary I'll write the fully qualified name. MessageLibrary already uses the FileIO prefix and keeps its Try/Catch logging. A test should show that deleting a library entry moves the file to the Recycle Bin and that a missing file is only logged.